The insight service and its neighbours refer to insight statuses by names the status enum probably no longer declares: Active, Draft and Archived. The same drift affects some episode-quality, audit-action and result-field names. As a result, the code no longer lines up with the domain types. The configured default query status is the string "Active", which cannot be parsed to any declared status. I want the lifecycle to consistently use the declared vocabulary (Proposed, Validated, Fading, Invalidated) so the project builds, defaults parse and status transitions behave as intended.

The service still uses the older status vocabulary. CreateAsync stamps a new insight as InsightStatus.Active. Validation resets the status to Active before recomputing relevance. The decay step moves insights between Active and Fading around _config.Decay.FadingThreshold. GetStatsAsync counts Draft and Active groups. The domain enum probably declares Proposed and Validated in their place, and the new scoring test expects QueryConfig.DefaultStatus to parse via Enum.Parse<InsightStatus>. The current default of "Active" would throw. The ListAsync tuple element is named TotalCount, and I suspect IInsightService names it Total. I still need to check that, because a mismatch there is a compiler error, not just a warning, and callers that access the element by name would see the difference.

The fix is a straight mapping, not a new status model. Active becomes Validated, and Draft becomes Proposed. Fading and Invalidated already match and stay as they are. I am not adding aliases or keeping both names. Two names for one state would make the transition check ambiguous and split the stats counts. The threshold logic itself stays exactly as it is. A Validated insight whose RelevanceScore is strictly below the threshold goes to Fading. A Fading insight at or above the threshold returns to Validated. Proposed and Invalidated are untouched by score. The local variables draft and active in the stats code, and the StatsResult fields they feed, keep their names. Only the enum members they look up change. The comments in the file still say Active and Draft and could be tidied later.

Several other files need matching changes. In the distillation service, new insights are created as Proposed, the dedup query excludes Invalidated rather than Archived, and only Complete episodes go on to produce insights. That last one is a behavioural gate, so I want to confirm Complete is the right quality to act on. The confirm and merge audit entries use AuditAction.EpisodeAdded instead of Edited. The query service follows the renamed FairUseInfo fields (Limited, Hint), the retrieval result members (Item, SemanticScore), and the SourceEpisodeCount field. The DefaultStatus default becomes "Validated". Stored rows and any persisted config holding the old strings probably need a look too.

Tests should pin down that the default query status parses to exactly Validated. They should also cover that a created insight starts Validated, and that validation sets Validated and then can drop to Fading in the same call when the score is below the threshold. Finally, a score exactly at the threshold should bring a Fading insight back to Validated.